Each of the three slots keeps its own shark, but the slot's hunger and life gauges are drawn against the full spans of whichever shark is currently selected, not the shark in that slot. A slot holding a different type therefore shows a wrong fill. Separately, a slot that starts closed and later gets opened keeps its go-to-shop click behaviour, so tapping an opened slot both opens it and jumps to the shop. Each slot's gauges should reflect its own shark's type, and an opened slot's button should only do the open-slot actions.

Right now the slot computes HungryTimeSpan and LifeTimeSpan per slot, using GetHungryTime(slotNumber) and GetLifeTime(slotNumber). When it turns those into fill ratios, though, it divides by the spans from GetSharkTypeData(CommonParameter.Instance.SharkView). The slotless properties on CommonParameter read the selected slot, so the numerator belongs to this slot and the denominator belongs to another. The fix is to use GetSharkView(slotNumber) for both the hunger and the life denominator, so the ratio and its Clamp01 compare like with like. The selected shark's view is the wrong thing to use here, even though the old comment described it as intended.

The listener bug is about a listener that is never removed. A closed slot adds a LoadScene_shop listener to its Button. SetOpenData later adds OpenAnim and its other listeners on top of that, and it never removes anything. I'll call RemoveAllListeners on the button's onClick before SetOpenData adds its own listeners. That drops the shop listener, and it also keeps repeated SetOpenData calls from stacking duplicate handlers. I can't remove just the shop lambda, because I hold no reference to it. RemoveAllListeners only clears listeners added at runtime, not persistent ones set in the inspector, so I still need to check that nothing else important is added to this Button at runtime before SetOpenData runs. I'll also update the comments at both spots.

Tests should cover three things. First, put different shark types in two slots, select one, and check that the other slot's gauge fillAmount matches its own type's spans. Second, open a slot that started closed and check that one click runs OpenAnim and does not load the shop. Third, call SetOpenData twice and check that one click runs the handlers only once.